In time trial mode, the "Highest Score" label never shows the best cone count that was saved. It reads a different saved value from the one written when a run ends. On first start with no difficulty stored, it also looks up a key with an empty difficulty. The label should show the saved best for the current scene, game type and difficulty, both when the mode starts and after a reset.

Right now both the start-up code and ResetTimer build the high-score key as loadedLevelName + "_Cone" + difficulty + "Count". The start-up read of "TimeTrialDifficult" has no default, unlike ResetTimer, so a missing value gives "_ConeCount" until ResetTimer runs. The value saved at game over probably lives under level + "_" + gameType + "_" + difficulty, which is what showGameOver writes; I should check that. So the label shows 0, or some unrelated number. The "ConeHardCount"-style keys look like they hold a running count of cones, not the best score, so reading them for the label is wrong.

I'll change both reads to use the key showGameOver writes. I'll also give the start-up read the same "Easy" default that ResetTimer already uses, so both paths agree. I'm not touching the per-run count keys, because other code probably still uses them. "gameType" is read without a default; in this mode it should always be set, but I'll keep that in mind. A test should play a Hard run that ends with one cone and check that "timetrial_time_Hard" is 1. It should also check that the label reads "Highest Score: 1" at game over and again after ResetLevel.